The helicopter wave script in HeliInstantiate is hard to read. Locals in the shooting and turning code have generic names like vector, vector2 and rhs, which say nothing about what they hold. The timing checks carry explicit float casts that add clutter, and every SetActive call spells out a named argument for no reason. I want this script to read like hand-written code, so the next person working on helicopter waves can follow the aiming, reflection and timing logic at a glance. Gameplay must not change in any way: timing, aiming, damage and effects stay exactly as they are.

Shoot builds a vector from the gun position (heliGunPos) to the main camera and raycasts along it. On a hit it reflects the direction from this object's transform position to the hit point about the surface normal and draws two debug lines. RotateTowardsPlayer repeats one pattern for each wave's helicopters. It takes the offset from a helicopter to the Player, turns the helicopter's forward toward it by at most 2 radians per second, and applies the result with LookRotation. The wave routines and the per-wave movement code compare Time.time against instantiateTime or HeliStopTime, each with an explicit (float) cast. The effect toggles call SetActive(value: true).

The logic is fine, but the names hide it. vector is the firing direction, vector2 is the reflected ray, and rhs is the direction to the player; it only shares a name with the parameter of some vector helper. I'll rename them direction, reflection and toPlayer. They are all locals, so nothing outside the method depends on them. In RotateTowardsPlayer the toPlayer variable is declared once for the first helicopter and then reassigned inside every wave loop, so each of those reassignments must change as well or the method won't compile.

I considered going further, for example folding the five copy-pasted wave blocks into one helper that takes the waypoint array. I'm not doing that here. The blocks differ in small ways: wave three fires only when shoot3 is non-zero, waves four and five don't call Shoot at all, and each wave reads gunheliPower at its own offset. Merging them risks changing behaviour, which this task rules out. A rename plus cast and argument cleanup is low risk and can be checked by eye.

The casts deserve care because I need to be sure dropping them changes nothing. HeliStopTime is assigned from an (int) truncation, so it is an int field. instantiateTime is cast the same way at every use, so it is probably an int too, but I should confirm its declaration. Comparing an int with a float in C# already converts the int to float implicitly, so removing (float) gives the same comparison and the same precision. The negated form, !(Time.time <= x), stays as it is. Rewriting it as Time.time > x would not be equivalent if Time.time were ever NaN, and this task isn't about that. The truncation that produces HeliStopTime, with the shorter-than-nominal pauses the comments describe, is untouched.

The named argument value: adds nothing, since SetActive has a single bool parameter. Removing the name leaves the call resolving to the same method. The comments next to these spots already describe the behaviour in plain terms, and they stay accurate after the rename. Nothing outside this file should need to change, because only locals and call syntax are affected and no member names or signatures move.

There is no new behaviour to test, so a check should confirm equivalence. Waves should still start only after Time.time passes instantiateTime, with the isHeliInstantiate flag behaving as before. Helicopters should still pause until HeliStopTime and then head back to HeliSpawn. They should still turn toward the Player at the same rate, and player health should still drop only on hits tagged Player or Untagged. In an editor run the red and green debug lines should match what they showed before.